The batch update and batch soft-delete of food feed categories report only the outcome of the last item, so an earlier failure is hidden. Both should report success only when every item succeeds. Separately, the paged category list is sorted by name only within the current page, so pages do not follow one consistent name order. Paging should follow name order across the whole set.

In both batch methods the loop assigns `result` from each `Update` call on `base.Change<weldetofoodfeedcategory>()`, once per item or per id. Each iteration overwrites the previous value, so the method returns only whatever the last update returned. If an earlier update returns false, that failure is lost. I'll switch to `&=` so one false makes the whole result false. That requires `result` to start as true before the loop, which I still need to check. It also needs a look at whether an id that matches no row makes `Update` return false. If it does, the delete batch now fails where it used to pass whenever the last id existed. A test should show that a failing first item with a succeeding last item gives false.

In the paged branch, `ToPageList` currently runs with no ordering. The database picks the page contents in an unspecified order, and only those rows are then sorted in memory. I'll add `OrderBy` on `name` ascending before `ToPageList`, so each page is a slice of the full name order. I'll keep the in-memory sort; it is redundant but harmless. The non-paged branch is left as it is. A test should check that page two's names all come after page one's.